When a reminder's start time has already passed, the reminder is not moved to its next real occurrence. A daily reminder for a time earlier today gets a start time in the past. A weekly reminder for today's weekday does the same. A monthly reminder for today's day number at a past hour stays on today. A monthly day the current month lacks, such as 31 in a 30-day month, fails without a word and no reminder is set. The next activation should always lie in the future, so that the confirmation message tells the user the truth.

Here is what the scheduling code does now. For the daily case it copies dtStarTime straight into BeginTime. For the weekly case it steps forward from the start date until the weekday name matches dayOfTheWeekList, and it treats today as a match. For the monthly fixed-day case (reccurenceList index 4) it uses next month only when date.Day > dayNumber. Otherwise it builds the date in the current month, and when it uses next month, December rolls to January. None of these paths compares the result with the current moment. A time earlier today, today's weekday, or today's day number all produce a BeginTime that has already gone by.

The monthly path has a second problem. If the picked day does not exist in the target month, the DateTime constructor throws. The catch in OnNavigatedFrom swallows it, so the user gets no reminder and no explanation. The strict greater-than test also means "today's day, but at an hour already past" stays in the current month.

The fix is to compare each candidate with DateTime.Now, not with the date alone. For daily, a passed time moves one day on. For weekly, I keep the existing search loop and add seven days if the match is still in the past. For monthly, I can't just add an exception guard or make the day comparison smarter. What I want is the first month, starting from this one, that both contains the day and puts it at a time not yet passed. So I replace the if/else branching with a loop over months. That loop handles December to January and skips short months for day 31, so there is no constructor throw left to swallow. I still need to check whether other code relies on that catch for this case.

The tests need care because they run at unpredictable times. Midnight has always passed today, so I use "00:00" whenever the case involves today. That makes "already passed" deterministic. For days strictly ahead, "10:00" is safe. The daily test changes from 10:00 to 00:00 and now expects DateTime.Today.AddDays(1). The confirmation message keeps echoing r.BeginTime, so that assertion follows automatically.

The weekly test becomes a theory. Three weekdays ahead at 10:00 should land three days on. Today's weekday at 00:00 should land seven days on. The monthly theory gains two cases. Day 0 stands for today's day number at midnight, which must roll to next month. Day 31 must skip every month shorter than 31 days. The expected value is computed by the same rule as the code: walk from ThisMonth until the month has the day and that day at the given time is not before DateTime.Now. That keeps the test correct whichever day of the month it runs on.